The loops in EventEffect_GiveInventoryItem that walk the shared loot package, the alwaysGive list and the ShareItemWith list all use generic iterator names such as enumerator and enumerator1. The same name is reused for different collections in different parts of the class. When reading or debugging the loot-giving flow, it is hard to tell which collection a given MoveNext, Current or Update call belongs to. I want each iterator to say what it walks, so the flow is easier to follow. Loot behaviour must stay exactly the same.

The class iterates several collections by hand with the UnityRuntimeServices.GetEnumerator, MoveNext, Current and UnityRuntimeServices.Update pattern. In one place it walks sharedLootPackage.Items and adds each non-null InventoryItem to chooseFrom. In the clone path it walks alwaysGive, instantiating each item and optionally applying RandomGearLoot.DoMod. In the non-clone path it walks alwaysGive again, adding each item straight into a fresh LootPackage before OpenLootScreen. At the end it walks ShareItemWith and calls ShareItem(this.item) on each EventEffect. These loops are named enumerator or enumerator1, depending on the spot. A reader has to scroll back to the GetEnumerator call to learn which list is in play. That is error-prone, because two of these loops sit close together and one is nested inside the other's enclosing block.

The fix is purely a naming one. I'll give each local a name that matches its source. sharedEnumerator is for the shared loot package. alwaysGiveEnumerator is for both alwaysGive loops. shareWithEnumerator is for the ShareItemWith loop. Every MoveNext, Current and Update call in each loop has to switch over together. Update in particular takes the enumerator as its first argument, so a missed rename there would either fail to compile or, worse, bind to a different enumerator if one with the old name were still in scope. I'll go through each loop body rather than doing a blind text replace.

I considered other shapes the code hints at. One is turning these into foreach loops over typed collections, and another is pulling the repeated coerce-and-cast into a helper. Both would change more than naming. The Update write-back calls exist for the element write-back semantics that the existing comments describe. Dropping them, or changing how Current is coerced via RuntimeServices.Coerce, could alter behaviour in ways I don't want to take on in a readability change. So the loop structure, the casts, the truthiness checks on itemec and eventEffect, and the Update calls all stay as they are.

Scoping is the edge case to watch. C# rejects a local in a nested block that shares a name with a local declared in an enclosing scope, even if the outer one is declared later. The ShareItemWith loop sits in a block that encloses the two alwaysGive blocks. That is probably why the names differed in the first place. With distinct names, shareWithEnumerator cannot clash with alwaysGiveEnumerator. The two alwaysGiveEnumerator declarations need to be in sibling scopes, not one nested inside the other. They appear to be in separate branches, and the compiler will confirm it. I also need to check that sharedEnumerator doesn't collide with anything in its method.

These are method locals, so nothing outside the class refers to them. No serialized fields, inspector settings or call sites are affected. The comments around the loops describe which items get cloned and that ShareItem runs even when item is null. They still read correctly and don't need edits.

Since behaviour must be unchanged, any test should pin down the observable loot flow rather than the names. Shared package items should end up in chooseFrom when OnLootPackageShare_AddToChooseFrom is set. alwaysGive items should be instantiated in the clone path and added directly in the non-clone path. Every non-null ShareItemWith entry should receive ShareItem with the configured item, including when it is null. A clean compile plus those checks passing before and after is what I'd want to see.